Replacing a tag reference in the tunneling editor (and the VXL editor) gives wrong results when "match whole word" is off. A search for part of a tag name overwrites the whole name after the '@' instead of only the matched text. For example, replacing "Mot" with "Pump" should turn "@Motor1" into "@Pumpor1". The Enable, TagLeft and TagRight texts should change only where the search matched, and case sensitivity should be honoured.

Today every replace site does the same thing. It takes the last reference added, removes Length - 1 characters starting at Column + 1, and inserts newName there. This keeps the '@' at Column but treats everything after it as the thing to swap. That holds when the search is a whole word equal to the tag name. For a substring search the span is the tag rather than the match, so surrounding characters of the name get lost. The same Remove/Insert pair appears for Enable, TagLeft and TagRight here, in the sibling tunneling code path, and in the VXL editor's Enable handling.

Patching the offsets at each call site would duplicate fragile index math six-plus times. Instead I'll route all of them through one helper that takes the text, Column, Length, searchEntry, isCaseSensitive, isMatchWholeWord and newName. In whole-word mode it keeps the current behaviour of replacing the name after the '@'. Otherwise it finds searchEntry within the tag span, using ordinal or ignore-case comparison to match isCaseSensitive, and swaps only that. Whether the VXL editor can share the helper or needs its own copy still needs a look. The surrounding logic stays as it is: InReplaceAction toggling, the Line update, and replacing only the last reference.

Edge cases I need to cover:
- the match sits at the start, middle or end of the name
- the search term occurs more than once inside one tag
- the case differs from the search term when the search is case-insensitive
- newName is longer or shorter than the match

Tests should pin down "@Motor1" with "Mot" giving "@Pumpor1" in each of Enable, TagLeft and TagRight, plus case-insensitive matching. They should also confirm that whole-word replacement still produces exactly what it does today.